When the editor has no backdrop list yet and builds one automatically, the objects it creates behave like user edits and can be undone, even though the user never asked for them. The default 3D model layer also ends up named differently from one made with the New 3D backdrop command. The automatic setup should leave nothing to undo, and its default layer should look like any other newly created 3D backdrop.

Today, when BackdropsLink.BaseObject is null, the code creates a CNEdEditorBackdrop_List and a CNEdEditorBackdrop_Model3D through AsyncBaseObjectResult.WaitingNewBaseObject. It then builds an HHBaseObjectArrayLink from the model's FullName by hand, assigns it to SceneLayers3D, and points m_NativeEditor["Backdrops"] at the list. Nothing stops the action manager from recording any of this, so those steps show up as undoable edits. Because the model layer is created without going through CreateBackdropAction, it misses the naming that New 3D backdrop gives. My fix is to call CreateBackdropAction.Execute("CNEdEditorBackdrop_Model3D", def, "SceneLayers3D") so both paths produce the same layer. That also replaces the hand-built array link. I'll wrap the whole setup in HHActions.ActionManager.BeginDiscardActions / EndDiscardActions.

The subtle part is where EndDiscardActions goes. Setting fields is applied asynchronously, so closing the discard scope straight after the assignments could let the engine record them after the scope has ended. Reading m_NativeEditor["Backdrops"].Value back waits until the engine has applied that write and, in order, the earlier ones. So I close the scope only after that re-read and before BaseObject/OnLoaded. Separately, layer rows should react when a layer is renamed. Hooking LayerName notifiers to raise a Name change keeps their labels current. A test should open an editor with no backdrops, check that the undo stack is still empty, and check that the default layer's name matches one made by New 3D backdrop.